When the lucky wheel is spun, the server's answer already credits the prize to the player's wallet. The client, however, adds the prize to its local wallet only when the wheel stops. If the wallet is refreshed from the server while the wheel is still turning, the prize is counted twice. The coin or diamond label then counts up past the real balance and stays wrong. The local wallet should match the server's figure from the moment of the answer. When the wheel lands, the label should count up from the old amount to the held amount, and not past it.

Today the spin handler takes the server's result and picks the wheel element to aim at. It then starts the tween, and only in `CollectPrizeOnCompleteSpinRound` does it touch the wallet. There it reads `beforeAmount` from the matching `userMainUnit` entry and adds `templuckySpinnerDetail.Value` to that entry's `Amount`. The currency animation then counts up from `beforeAmount`. This works only if nothing writes the wallet during the spin. A wallet refresh can land while the tween runs and write the server's amount, which already includes the prize. The completion handler then adds the prize a second time. Both the stored `Amount` and the label end up one prize too high.

I want the local model to hold what the server holds from the moment the result arrives. So I move the addition into the branch where `luckySpinnerElementIndex > -1`, before the tween starts. I look up the same `LuckySpinnerDetail` by `resultUserLuckySpinner.LuckySpinnerDetailsId` there. Then a refresh during the spin just overwrites the amount with an equal value. The completion handler no longer adds anything. It derives `beforeAmount` as the held `Amount` minus `Value`, so the count-up still starts from the pre-prize figure and ends at the held one.

I could instead keep the add at completion and try to detect whether a refresh has happened. That needs extra state, and it still races with refreshes that land at the wrong moment. Matching the server's timing removes the race. A refresh that arrives between the answer and completion is harmless. The subtraction assumes the held amount still includes this prize, which is true under both outcomes. `Amount` and `Value` are nullable. In `Amount - Value ?? default`, the `??` binds after the subtraction, so a null on either side gives 0, as the old read did for a null amount. Missing detail or wallet entries still throw as they did before, now just earlier.

A test should spin the wheel and wait until the client's amount equals the server wallet for the won unit. It should then let the landing animation play out and assert that the coin or diamond label shows exactly the held amount, in its "K" form at 1000 and above, rather than the held amount plus the prize again.